The Opal cell-phone/entertainment-device (CPED) enabled adjustment no longer builds against the current shared audiology and instrument types. It still uses the old names for the undo text type, the adjustment type, the wireless remote styles and the audio streamer, and it reads firmware data straight off the instrument. The Opal remote-control adjustments need the same update. I want the CPED adjustment brought into line so the Opal project compiles again. Its behaviour must not change: the same on/off value, the same effect on the remote style, and the same effect on streaming.

Today this adjustment sets its undo text type to UndoTextType.TypeInt and reports AdjustmentType.Single. It computes its value by reading the platform ID from the instrument's FirmwareData, checking AudienceLocaleSupportedFeature.CPEDSupported, and comparing the fitting MDA's WirelessRemoteStyle against LightningExtender. When the position changes, it writes LightningExtender into the fitting data when turned on. When turned off, it clears the style only if the old style was LightningExtender, and for an RCA style it clears only the device parameter. It then passes AudioStreamers.CPEntertainmentDevice to CommonAdjustmentFunctions.HandleCpedOrLightningAdapterEnabled.

The shared types these calls rely on have moved on. The sibling RemoteControlEnabled and RemoteControlType adjustments are being moved to UndoTextType.Generic, AdjustmentType.SingleAttributeAdjustment and WirelessRemoteStyle.RemoteControl. The new OpalRemoteControlEnabledAdjustment already compares against WirelessRemoteStyle.RemoteControl. So the old names are what break the build here. Because this is a rename, I keep every piece of logic exactly as it is and only swap identifiers. LightningExtender becomes CPED, and RCA becomes RemoteControl. For the streamer, CPEntertainmentDevice becomes CPED on HIAAutoStreamingEnabledAdjustment.AudioStreamers. The firmware configuration is now reached through the instrument's EngineeringInstrument, so the platform ID lookup goes through that. I also bring in the Zenrovio.Hia.Audiology.Definition namespace, since a type this file uses probably lives there now. I'll confirm which one when it compiles.

I thought about adding casts or mapping helpers so both old and new names would still work. That would keep two vocabularies alive for one concept. The sibling adjustments clearly take the plain rename, so this file should match them. Otherwise the three adjustments sharing WirelessRemoteStyle would disagree on how to name the same value.

The risky part is the handshake between this adjustment and the remote-control adjustment. Both write to the single WirelessRemoteStyle field, and each clears it on turn-off only if it owned it. After the rename, the CPED turn-off branch must test for CPED, and the other-owner branch must test for RemoteControl. The remote-control side has to use the same RemoteControl value, or the ownership checks would fail without any error. The isOpalOrEarlier branches, which write MEL_REMOTE_CONTROL_STYLE, stay untouched, as does the runtime support check. The platform ID should be the same value, just read along the new path. I still need to check that EngineeringInstrument.FirmwareData is the same object the old property returned.

Other files need matching work. RemoteControlEnabled and RemoteControlType need the same undo/adjustment type renames, and their now-unused Engineering.Instrument.Adjustments using directives should go. Any other code still referring to LightningExtender, RCA or CPEntertainmentDevice will need a look. That includes HandleCpedOrLightningAdapterEnabled itself, which probably switches on the streamer value.

A test should pin down the following. The value reads 1 only when the style is CPED and the platform and firmware support CPED. Turning on sets the style to CPED. Turning off from CPED resets it to None. Turning off while the style is RemoteControl leaves RemoteControl in place. Turning the remote control on and then off should also be checked against the CPED adjustment's value, to confirm the two agree on the shared style.